The folder watcher sometimes misses image changes. When a file is modified just as the background change-processing thread finishes draining its queue, that change stays queued and is never handled until some later, unrelated change arrives. The change queue and change log are also touched from several threads without consistent locking. Separately, the pipe-separated list of supported extensions always ends with a stray "|", which gives it an empty trailing entry. Every queued change should be handled promptly, the shared state should be guarded consistently, and the extension list should contain only real extensions.

The extension string is built in two places with the same guard, `i - 1 < m_watcherSupportedFileExtentions.Length`. That is true for every index, so a "|" is appended after the last extension too. The correct test is `i + 1 < Length`, which puts a separator only between entries. I'll fix both copies the same way.

The worse problem is in the processing thread. It loops while `m_changesQueue.Count > 0`, dequeues with no lock, and afterwards clears `m_changeProcessingThread` under `m_threadSyncLock`. The notification side probably enqueues under `m_syncLock` and starts a thread only when that field is null. I still need to confirm that. If it does, the two sides use different locks. A notification can enqueue after the loop's last count check but before the field is cleared. It then sees a live thread and starts nothing, and that thread exits without handling the item. I'll make `m_syncLock` the one lock guarding the queue, the change log and the thread field. The dequeue and `m_changeLog.Clear()` move under it. At exit, the thread clears the field and re-checks the count under the same lock, calling `InitChangeHandlerThread()` if anything arrived. I prefer this to holding the lock across the whole loop, because that loop sleeps and processes images and would stall the watcher callbacks. I still need to check whether anything else uses `m_threadSyncLock`. I also need to check that `InitChangeHandlerThread` doesn't take a lock in a way that clashes with being called while `m_syncLock` is held.

Tests should check that the built extension string has no leading, trailing or doubled "|", including the one-extension case. They should also check that a change queued right as the worker drains the queue is still processed, with no extra notification needed to wake it.